The code that picks the working-point unit for a user substance still uses the old GPP member names `GPP.Unknown` and `GPP.Customer`. The GPP names are being unified across the data source code, so this lookup should use the unified names and keep resolving the same unit as `HpiFluidSettings`.

Right now the working-point GPP is `GPP.Unknown` when no analytic matches. Otherwise it comes from `Units.GetAnalyticsGPP(analytic.Result)`. A customer GPP with a non-null analytic uses `analytic.DefaultUnit`, and every other case uses `Units.GetDefaultGPPUnit`. The GPP members are moving to a single naming: `Undef` for the no-value case and `UserValue` for the user-defined case. Sibling code is switching from `Unknown`, `Customer`, `UserDefined` and the long `GPP_*` names to match. This block has to follow, or it references names that no longer fit the enum. I could keep the old names as enum aliases instead, but then two spellings would coexist and these lookups would drift further from one another.

The logic itself stays unchanged, including the null check on `analytic` before taking its default unit. I still need to check that `GetDefaultGPPUnit(GPP.Undef)` gives the unit the fallback path expects. The comment about a "customer GPP" can stay as it is. A test should cover three cases: no analytic gives the default unit for `Undef`, a user-value analytic gives its own `DefaultUnit`, and any other GPP gives its default unit.